On the well scheme management page, a user who is not an administrator can type another person's name into the designer (设计人) search box and list schemes designed by others. This happens on query, on paging and after a delete. Only the administrator role should be able to search by any designer. Every other user should always see only their own schemes, whatever the form posts, so that designers cannot browse each other's work.

Right now the page passes the designer filter straight from the request to SearchData. The paging handler and btnQuery_Click read Request.Form["txtSJR"], and the initial load reads txtSJR.Text, which starts empty. So a non-admin sees every designer's schemes on first load, and can see anyone's by posting a name. The filter is driven entirely by client input, and nothing ties it to the logged-in user.

The fix belongs where the argument is chosen. Wherever SearchData is called, I pass Globals.CurrentUserInfo.USE_NAME when Globals.CurrentUserInfo.JSE_ID is not 1, and keep the posted or textbox value for the admin role. Disabling or prefilling the textbox would only change the markup, and the posted value would still reach the query. Putting the check inside SearchData would also work, but the three call sites are the only places that decide the name, so an inline conditional at each one is enough. This assumes the designer name stored on a scheme matches USE_NAME. Whatever the delete handler uses to refresh the list still needs a look, so that it also goes through one of these paths.

A test should log in as a role-2 designer who owns one scheme. It then posts txtSJR set to the admin's name three ways: through the query button, through the pager, and through a row's delete button. Each time it asserts that no rows belonging to another designer appear. The admin's ability to filter freely should stay as it is.